The Montana S corporation audit/PDF statement reads the amount owed, the refund and the routing and account numbers from the wrong place. So the figures it shows do not match the calculated return. It should read them from where the pass-through entity return keeps these values.

Right now the audit statement calls stmtcal.mtcorp_cal_VALTAVO("SCORP") to calculate the return. It then queries mt_elrevan_owe, mt_elrevan_refund, routing_nbr and account_nbr from mt_scorp_clt4s, and formats mt_elrevan_refund into CalRefund when a row exists. The S corporation return data appears to live in mt_pship_return, the Montana pass-through entity return; the test fixture for an S corp carries an mt_pship_return node and no mt_scorp_clt4s. So the query probably finds no row, or a stale one, and the refund and owe values come out empty or wrong.

The fix is to point the select at mt_pship_return and keep the same column names. Those columns still need checking against that table's schema, and I should look for other reads of mt_scorp_clt4s. The Rows.Count > 0 guard stays in place. A test should open the S corp fixture, run the calculation, and check that the audit picks up the refund or owe amount from mt_pship_return.